Today there is no way for SolverMc callers to ask FemBase to write the strain file for an analysis that is built from the results of other analyses. Users need to produce that strain file for a given analysis id and FemBase type. Each contributing macro should be scaled by a factor they choose per group of members, surfaces or solids. Macros that are in no group should get a default factor, and when no groups are given at all the results should be taken unchanged. Without this, strain-based follow-up analyses cannot be set up from the solver wrapper.

The wrapper already opens a CLI.CFemBaseNetW on the model path with FBW_PLANE_XY, wraps it in a CFemBaseResW, and loads dependency results through SetResults. The adaptive-mesh helper below follows that pattern. I will mirror it for strains: open both objects, call SetResults with the dependency ids and types, and release fbR and then fbN in a finally block. That way the native handles are freed even if the call throws. When all three coefficient lists are null, I take the short path and call the two-argument fbR.MakeStrain with the byte type and uint id, so every macro keeps its result unchanged.

For the weighted case the native overload wants flat arrays. I could add a managed wrapper type on the CLI side. Flattening here keeps the interface minimal and matches how the other helpers pass data. For each dimension (members, surfaces, solids) I build one uint array of macro numbers and a parallel float array that repeats each group's factor once per macro. I also build a counts array. I pin the three pairs, gather the pointers into uint** and float**, and pass coefDefault for macros outside any list. The method therefore needs unsafe, and the project must allow unsafe blocks; that still needs checking.

Edge cases: a single null list becomes an empty array, so its count is 0. Pinning an empty array gives a null pointer, so the native side must not dereference when the count is zero; that needs a look. Negative ids or types throw in Convert. Doubles narrow to float. Tests should pin down three things: null lists leave strains unchanged, a listed macro is scaled by its group factor, and unlisted macros are scaled by coefDefault. They should also check that mixed empty and non-empty dimensions are handled.